The static helpers in UtilEx can only be called in the long form, for example UtilEx.GetComponentAndAssignOnce(go, ref x) or UtilEx.FindState(states, name). Gameplay code calling them on a GameObject, a Transform or a list reads awkwardly, and callers expect to write go.GetComponentAndAssignOnce(ref x), pivot.ResetFloatingPivot(), states.FindState("Run") and list.GetValueByIndex(i). They also want to leave out the default when reading a list by index. Existing call sites in the long form must keep compiling and behaving exactly as they do now.

UtilEx is already a static class. Its helpers take the object they work on as the first parameter: GetComponentAndAssignOnce and GetComponentInChildrenAndAssignOnce take a GameObject, GetFloatingPivot and ResetFloatingPivot take a Transform, and FindCharacter, FindState and GetValueByIndex take a List. Nothing stops these from being extension methods except the missing `this` modifier, so callers are stuck with the verbose static form. GetValueByIndex also forces an explicit defaultValue, even though the common case just wants default(T) when the list is empty.

I'll add `this` to the first parameter of each of these seven methods and give GetValueByIndex's defaultValue a default of default(T). I won't add wrapper methods, because they would double the surface for no gain. Adding `this` doesn't change the method signatures for existing static calls, so UtilEx.X(a, ...) calls still bind the same way. Adding an optional parameter is also source-compatible for callers that already pass three arguments. The bodies stay untouched. In GetComponentInChildrenAndAssignOnce the internal call GetComponentAndAssignOnce(go, ref result) still resolves as a static call. ResetFloatingPivot already calls UtilEx.GetInteractiveCollider statically, and that call can stay as it is.

Some edge cases carry over unchanged. An extension call on a null GameObject still enters the method, so GetComponentAndAssignOnce's null check on go still applies. GetComponentInChildrenAndAssignOnce still dereferences go when result is unset, which its summary already says go must not be null for. FindCharacter and FindState read characters.Count and states.Count, so a null list still throws as before. One thing to check is whether any other static class in the project defines extension methods with the same names on GameObject, Transform or List. If one does, the new call sites would become ambiguous. The generic List<T> extension also shows up on every list, which I'll accept.

Alongside this, Character is gaining optional defaults, param = null in ForceChangeStateByName and goMaker = null in AddBuff, in the same spirit of shorter calls. Call sites can be moved to the extension form gradually. A test should call each helper both ways and get the same result: assign-once keeps an already set component, FindState finds a state by name and returns nothing for an unknown one, and GetValueByIndex on an empty list returns default(T) when the default is omitted.